Saving edits made in the translation editor does not work reliably. When an existing neutral text is edited and saved, the save path checks for exactly one changed row, but that check does not look at how many rows the update touched. So a good edit can be reported as a failure. Deleting a text together with its control in the same save also needs to be confirmed. What is wanted: an edited text is stored and its row shows no error, and a deleted text and its control are both gone afterwards. A test should guard this against a real translations database.

Right now `updateNeutralText` builds the UPDATE and returns whatever `execQuery` returns. Its own comment says that is @@Identity, not the affected row count. `UpdateNeutralAndControlTable` compares the result with 1, so it is really comparing the last identity on the connection. A correct edit can therefore be treated as failed, which I expect shows up as an error on the row. Rows in the neutral and control tables are also never accepted once they are written. That probably leaves them in their changed state for the next pass.

I will have `updateNeutralText` run its own `ExecuteNonQuery` and return the affected row count, opening and closing the connection around it. I am not changing `execQuery`, because the insert paths probably still rely on it returning the new identity. I also plan to call `AcceptChanges` on an added text once its new DB id is set, and on each added or deleted control once it is written. In the same area, `ChangeConnection` keeps stale dictionaries and the old neutral language. I will reload them from the new connection, or clear the neutral language when the connection is null, and reset `usedLang`.

For the test file, the first test builds its database inline. A second test needs its own fresh file, so I will move that setup into a helper that takes a name. The file name will include the process id and that name, so tests do not share a file. While I am there, I will run translations.sql inside one transaction and commit it at the end. Probably this makes building the database with its many inserts much faster, and the result is the same.

The new test uses the UCAppender rows in the script. It edits the text of Save (10002) to "&Save all". It then deletes the control of Close (10001) first, then Close itself, so the order matches a real user action. It saves both tables in a single `UpdateNeutralAndControlTable` call. It should pin down four things: the edited row has no errors, `getNeutralText(10002)` reads back the new text, `getNeutralText(10001)` is null, and `GetControlTable(10001)` has no rows. The delete case matters because the control id has to be read from the original row version.